When I edit one room and then open the edit panel for a second room, the visible name and description still show the first room's text. The reshaped display text should always match whichever room is currently being edited.

In EditRoomPanel, the fill routine sets roomName.text and description.text from the room dictionary every time. But it writes the ArabicFixer-reshaped text into each field's "Display" child only when isFirstTimeFillingData is true, after first clearing that flag. The panel is reused across rooms, so every later room shows the first room's display text even though the underlying input values are correct. The existing comment describes exactly this behaviour.

I can see no reason the reshaping should run only once. Resetting the flag on close would still leave a hidden coupling, so I'll drop the flag and refresh both Display texts on every fill, calling ArabicFixer.Fix with the same arguments as today. A7_EditRoomSaves should pin this down. It already edits the first room. It should then open MyRoomStrip[1]'s edit, dump the UI with show, and assert that the output after "show" contains Display "my other". That way a stale first-room display would fail the test.